Users have no report of the rebates computed on copied sales deliveries for a date range. They want to pick a start and end voucher date and see, for each delivery line, the delivery, customer, inventory, quantity, amount, rebate basis and value, and rebate amounts, with readable Chinese column titles that carry straight into an Excel export.

The sales delivery app class already reads and writes the copied delivery header table (SaleDeliveryMain.TableName) and its lines (SaleDeliveryLine1.TableName). It has no query that flattens the two into a per-line rebate listing over a voucher date range. I'll add a method that joins lines to headers on docUUID = UUID and returns a DataTable. I'll alias each column with its Chinese title so the report grid and the Excel export can bind to the table as is, with no separate header mapping. I'll sort by voucher date, then delivery number, then line id, so the rows come out stable.

The end date is the edge case. voucherdate may carry a time part, so I filter with voucherdate >= Start.Date and voucherdate < End.Date + 1 day. That keeps every document on the last day. The dates go in as SqlParameters, not string formatting. The table names come from the business object constants. A test should seed deliveries on the first and last days of the range and one day past it, then check the row count, the order and the alias names. The caller that shows the report still needs a look.